The jobs data component has no way to run an automatic job search against the full set of filter criteria. A caller cannot pass province, title, trade, workplace, job type, pay type, degree, sex, posting date, keyword and sub-site together and get back a list of matching job postings. Pages that need to show automatically matched job listings have nothing to call. We want a method that takes all of these criteria as strings and returns the matching jobs as a bindable view. Its behaviour should match how the other job operations in this component already work.

The component already has a family of job operations built on stored procedures, such as Offices_Job_Delete, which takes a Jobid. There is no entry point for an automatic search. The search itself probably lives in a stored procedure named bsp_Offices_Job_Auto, and the component needs a thin method that feeds it the criteria and hands back rows.

I will follow the pattern the class already uses for reads. It opens a SqlConnection from MyPub.ConnectionString, wraps the procedure in a SqlDataAdapter with CommandType.StoredProcedure, and fills a DataSet. Here the table is named "JobList", and the method returns Tables[0].DefaultView so pages can bind it directly. I am not inventing a new data access style, because staying consistent with the neighbouring methods keeps this file predictable.

All eleven criteria go in as typed parameters, each VarChar with size 200. That includes the ids and the date, because callers hold them as strings and may pass lists or empty values that the procedure interprets. Values longer than 200 characters would be cut to fit the parameter, so multi-select lists of ids need watching. The parameter names, from @Provinceid through @Subid, must match the procedure's declared names exactly.

The procedure has to exist in the database with that signature, and I still need to look at how it treats empty strings as "no filter". The adapter is disposed and the connection closed after Fill, but not in a finally block, as in the sibling methods.

A test should pin three things:
- A call with all-empty criteria returns rows.
- A single criterion such as Keyword or Subid narrows the results correctly.
- The returned view comes from the first filled table.